The HBCU200 event log and live alarm screens now read event data through the event module, but the module is still partly private and the Chinese text is incomplete. The Chinese event-info table has no entry for the shutdown-input alarm, so in Chinese that alarm has no label in the history or the alarm lists. The HBCU200 definitions also keep a second, differing copy of the event record layout, event addresses and buffers, which clashes with the event module. I want one shared event definition that every screen can use, and correct alarm text in all three languages.

Mod_Event decodes the raw event words. The high byte of the first word of each record is the event type, and for types 1 to 3 the low byte indexes the event-info tables. Both decoding loops look up text through GetDisplayStr, passing the Chinese, Traditional and English arrays first and the index last. Mod_Event and its _EventRecord structure have default accessibility, and Define_HBCU200 declares its own public _EventRecord. That copy has a different layout (EventDate, mains and generator fields, and so on), plus its own EventRecord array, EventAddr, EventCount and InData buffer.

The event history form is meant to build its grid columns from GetType(Mod_Event._EventRecord).GetFields() and fill them from Mod_Event.EventRecord. With two record types of the same name and two EventRecord arrays in play, it is ambiguous which one a screen binds to, and the Define_HBCU200 copy is never filled by the step machine's event read. So the Define_HBCU200 copies go, and Mod_Event and its structure become Public so the screens can name them directly. The Dim fields of a Structure are already public, so reflection still picks them up. Once the other InData goes, I still need to confirm that the decoding loops resolve to the one receive buffer the step machine fills.

The live data screen lists alarms by bit. For bit b of the two status words it shows event-info text 1 + b, which covers indices 1 through 32. The last Chinese entry is currently "放电温度过低", and the shutdown-input alarm needs a Chinese label, so I am adding "停机输入" at the end. I am fairly sure this brings the Chinese table into line with the Traditional and English ones. I still need to count all three arrays and check the positions match, because one missing entry shifts nothing but silently falls off the end.

For the lookup itself, the new screens call SharedFun.GetLanString with the index first and then the three arrays. Common_HBCU200.Info uses the same order. Rather than keep a second helper with the reverse argument order, I am moving the eight calls in Mod_Event to GetLanString so every screen goes through one path. The risk is getting the order wrong at a call site. The index is numeric and the arrays are String(), so swapped arguments should fail to compile rather than misbehave. I also need to check how GetLanString handles an index past the end of a table, because a corrupt or newer firmware record can carry an info byte beyond the last entry. Whatever GetDisplayStr did there should not get worse.

Removing the Define_HBCU200 structure changes what the history grid shows. Its columns now follow Mod_Event._EventRecord's field order, with one extra leading column for the row number. The two button captions are taken from positions fields.Length + 1 and fields.Length + 2 of the column-caption tables. Those tables have to be sized against the Mod_Event layout, not the old one. Anything else in the project that still refers to the removed fields, such as EventDate or the mains and generator values, needs a search and update.

A test should decode a type-1 record whose info byte points at the new last entry and expect "停机输入" in Chinese and the matching entry in the other two languages. It should also check that a type-0 record gives an empty item, and that a known low index gives the same text as before the helper switch. A build check should confirm that only one _EventRecord, EventRecord and InData remain, and that the history form's column count equals the field count plus one.